In the add-on list, each item's name and description are tied permanently to the catalog entry it was built from, so they cannot be updated on an existing item. When a refreshed catalog brings new text, the list should show it without rebuilding the item.

Right now AddonItemViewModel exposes Name and Description as read-only pass-throughs to Entry.Name and Entry.Description. Entry is get-only and set once in the constructor. Nothing ever raises a change notification for these two values, so a binding reads them once and keeps that text. The only way to show new text is to throw away the item and create a new one, which also loses its install state and action wiring. I want them to be stored values of the view model instead. They should probably be declared with the same change-notifying pattern the file already uses for IsInstalled, so an existing item can take fresh catalog text and the view updates.

The constructor sets Name and Description from the entry, before IsInstalled and _onAction are assigned. That way a new item starts out showing exactly what it showed before. The catch is that Entry and the stored text can now drift apart. Any code that refreshes an item has to update Name and Description, and it still needs a look whether it should also replace the entry. A test should pin down that a new item matches its entry. It should also check that setting Name or Description raises PropertyChanged for that property.